When a card view switches to a different hero card, the new hero keeps the previous alpha. If there was no skeleton beforehand, that alpha is 0, so the hero appears invisible. A newly assigned hero should always show fully opaque, the same way a newly assigned troop does.

Right now I read the current alpha from SpineRenderer_SkeletonAnimation.Skeleton.A when a skeleton exists. I then compare cardDefId with cardDef.id to see whether the card changed. Only when it changed and the card is eCardType.Troop do I force alpha to 1. A hero that replaces another card therefore inherits whatever alpha was there. The existing comment says outright that this is 0 when no skeleton existed, which is how a fresh hero ends up hidden.

The smallest fix is to widen the condition so heroes get the same treatment as troops. I'm not forcing alpha to 1 for every card type, because other types may rely on keeping their fade state, and I can't confirm otherwise here. Re-rendering the same card id still keeps its current alpha, so in-progress fades on an unchanged card aren't reset. The comment needs updating to match. A test should check three cases: a hero assigned to a view with no skeleton renders with alpha 1, a change to a different hero resets alpha to 1, and re-applying the same hero id preserves a partial alpha.